The cost and pre-balance business module no longer builds against the current Jalvovia.Core. Its summary attributes use an old, inconsistent set of SummaryType names (SUM, COUNT, Message, Text, SumDecimal, SummaryTotal, Total and one Chinese-named member), and every unqualified reference to Enterprise Library's Database is now ambiguous. The query classes in this file, like their neighbours, need to compile again. Money columns must still show their column totals in grid footers, and the settlement-status column must still show its "结算比例" footer. Nothing visible to users should change beyond what the core's summary kinds now support.

In this file the query item classes mark their grid columns with Summary attributes. The money properties, ContractMoney, WinMoney, EnsureMoney, TotalActualMoney, BalanceMoney, ActualCost and ComeInMoney in the first class, and ContractMoney, ThisMonthValue, JiaFangShouldValue and JiaFangShouldPayValue1 further down, all ask for SummaryType.SUM with a "{0:n}" format. IsHasBalance asks for SummaryType.Message with "结算比例{0}". The file also imports both Jalvovia.Core and Microsoft.Practices.EnterpriseLibrary.Data and refers to Database without qualifying it.

The SummaryType enum in Jalvovia.Core has been reduced to consistently cased members, probably only Sum and Count. Each business file had grown its own spelling of the same idea: SUM here, SumDecimal, SummaryTotal, Total and 计算总计 elsewhere. Those names no longer resolve, so every attribute that uses them fails to compile. Core probably also has a type of its own named Database now. With both namespaces imported, the bare name Database triggers an ambiguous-reference error in every file that reads data through Enterprise Library.

For the ambiguity I will add a using alias, Database = Microsoft.Practices.EnterpriseLibrary.Data.Database, directly beneath the Enterprise Library import. The other choices are worse. I could qualify every Database reference in the data-access methods, but that scatters long names through SQL-heavy code and is easy to miss in one spot. I cannot drop the Jalvovia.Core import, because the PropertyBind and Summary attributes come from it. The alias fixes the name once per file, and it is the same line the sibling files in this module receive, so the module stays uniform.

For the summaries, each SUM becomes Sum. The format strings stay exactly as they are, so the footer text should not change as long as Sum aggregates these decimals the way SUM did. That is worth a quick look in the core's summary code. IsHasBalance is less simple. Message has no direct counterpart, and a sibling query class maps its Text-typed "结算比例 {0}" summary to Count. I will do the same here so the column keeps a footer with its "结算比例" label. What goes into {0} is then whatever Count produces for this string column. The semantics may have shifted, and I should check what the grid actually shows there rather than assume it matches the old output.

The other files in the module need the same treatment. The alias goes in every file that imports both namespaces, and every old member name (COUNT, SumDecimal, SummaryTotal, Total, Text, 计算总计) is mapped to Sum or Count. Imports of namespaces that appear to have gone, such as Jalvovia.Biz, Jalvovia.Core.Exceptions and Jalvovia.Core.Security, should be dropped where they are still listed. After that, a full build of the module is the real check, because any file I overlook fails in the same way.

A test should pin down three things. The module compiles against the current core. The footer for a Sum column in this query still renders the total with the "{0:n}" format: a small list of items with known ContractMoney values should produce the expected formatted sum. The IsHasBalance footer should still carry the "结算比例" prefix. Any data-access method that creates a Database through Enterprise Library should still resolve to the Enterprise Library type at runtime, which a smoke test against a configured connection would confirm.